In the P1 and P2 setters, the parsed size value lives in a local simply called `d`, and the doc comment on P1 refers to it by that name too. Someone reading the clamping logic cannot tell at a glance which dimension is being checked. Please give the local in each setter a name that says what it holds, playback width or height, and keep the comment in step. Behaviour must not change.

Today each setter declares `int d = -1`, fills it with int.TryParse on the text after the first '=', and then either clamps or subtracts 10. P1 falls back to "playWidth=400" when the value is below 10 or above 400, and P2 falls back to "playHeight=380" when it is below 10 or above 380. Because TryParse sets the out value to 0 when parsing fails, a bad string lands in the fallback branch as well. All of that is correct. The only trouble is that `d` tells the reader nothing, and the P1 doc comment repeats it ("d becomes 0"). I will rename the local to `playWidth` in P1 and `playHeight` in P2 to match the key each setter writes, and update that comment to use the new name.

I am tempted to remove the redundant `< 0` test, since `< 10` already covers it. I will not, because this is purely a rename, and leaving the conditions alone keeps it trivially safe to review. A null value still throws from the IndexOf call, which the doc comment already says. Since the locals are private to each setter, nothing outside needs to change. Existing tests, if there are any, should still pass: "playWidth=300" gives "playWidth=290", "playHeight=5" gives "playHeight=380", and input that does not parse gives the fallback value.